Healing from eaten food runs at the wrong speed. The per-second rate at which banked food heal turns into health follows the player's collision width, so any change to the body's size also changes how fast food heals. Food healing should run at a fixed rate of its own, independent of body dimensions. While in this code, the terse mask variable names in the stair and construction-piece collision check should also be made clearer, without changing how collision behaves.

In the health tick of PlayerBody, when health is above zero and below MaxHealth and CanHealFromFood holds, the code moves h = MathF.Min(FoodHeal, Width * dt) from FoodHeal into Health, together with a small 0.03 * dt regen, capped at MaxHealth. Width is the collision half-size input used elsewhere for hitboxes, so the food conversion rate is coupled to a geometry value. Any tuning of the player's width silently retunes healing. The cure path right above already uses a literal rate (2.5f * dt), so I am giving food its own literal too, 0.6f * dt. A named constant would also work, but a literal matches the neighbouring line and keeps the change local.

Edge cases stay as they are. The Min against FoodHeal still means we never draw more than is banked. Health is still clamped to MaxHealth. The later clamp of FoodHeal to MaxHealth is unchanged. Only the rate term changes, so dt spikes behave as before, proportionally. A test should pin down that over one second of simulated ticks with ample FoodHeal, health rises by about 0.6 plus the 0.03 regen, and that this does not move when Width is set to another value. It should also check that FoodHeal decreases by exactly the amount applied.

In the collision check, the out variables gg and pg hold a construction mask where set bits mean a voxel is gone. I am renaming them to pieces and gone so the OR with Blocks.StairGone and the zero-mask fall-through read clearly. This is a pure rename: the PiecesHit arguments and the branch conditions stay identical. Similar naming cleanups elsewhere in the project probably go along with it. Existing collision tests, if any, should pass without changes.